On the six-band tab, picking a temperature coefficient updates the TC6 number, but the c66 colour swatch next to it never changes. The other bands' swatches show the picked colour. c66 should also show the colour that matches the coefficient displayed, so users can read the band visually.

Right now the cmb66 handling only sets TC6.Text. Index 0 gives 100, 1 gives 50, 2 gives 15, and every other index, including -1, gives 25. Nothing sets c66.BackColor, so the swatch keeps whatever colour it started with. Other swatches such as c65 get a BackColor in their own branches. The fix is to assign a colour in each existing branch: Brown for 100, Red for 50, Orange for 15, Yellow for 25. The usual band colours are brown 100, red 50, yellow 25, orange 15.

The fallback branch also catches -1, so an empty combo paints yellow, consistent with the 25 it already shows. I'm keeping that pairing because the comment says the swatch follows the displayed number. Tests should check that index 1 gives Red together with "50", and that index 3 gives Yellow together with "25". The digit guard for empty boxes is separate work elsewhere.